In the poker raise panel, preset bet buttons disabled because an earlier stack or minimum raise could not cover them stay greyed out later, even when the player's current stack can afford them. Each time the panel refreshes, the presets should reflect only the current stack and minimum raise.

The refresh code computes the displayed minimum from AddCoinMinGold. When gold is below 400000 or SliderAddCoinNun is above it, a chain of branches marks the unaffordable AddCoinButtons as not interactable. Nothing in the refresh ever turns them back on, so a button disabled on a short stack probably stays disabled after the stack grows. The same happens when the outer condition is false, because the code then skips every branch and leaves the old state as it is. The cause is that the branches only clear the flag. They assume a fresh starting state that nothing provides.

Rather than adding explicit enables to every branch, I reset all buttons to interactable before the checks. Each branch then only disables what it cannot afford, and the large-stack path ends with everything enabled. I update the comment to match. A test should refresh with a small stack and then with a stack of 400000 or more and a low minimum raise, and check that every preset is interactable after the second refresh.